Components created from code with AddComponent come up with their serialized helper fields left null: event containers, damage filters, interaction event settings, audio settings and object arrays. Touching them at runtime throws until the caller builds every nested object by hand, which is why the tests repeat that setup everywhere. A freshly added Entity, UseableObject, trigger or action should work straight away with sensible empty defaults, just as it does when set up in the editor.

Today fields such as `Entity.damageFilter` and `Entity.events`, `UseableObject.events`, `eventSettings` on every `InteractionEvent`-derived action and trigger, `unityActions` and `eventsGameObject` on triggers, `CinematicAction.disable`, and the `AProps` settings on audio components are declared with no initializer. When a component is added from code, anything that reads them, such as `entity.events.killedEvents.AddListener` or `trigger.eventSettings.forcedEvent`, hits null. The tests work around this by assigning `new EntityEvents { ... }`, `new UseableEvents { ... }`, `Scene.Settings()` and so on before use. I plan to give these fields default instances in the component classes. Field initializers fit the existing serialized data better than lazy null checks in `Awake` or property getters. Serialized values from scenes still overwrite them, and code that adds components at runtime is covered as well as the tests.

The tricky part is matching what the tests built by hand. Some assigned `new DamageTypeFilter { selectedTypes = new DamageType[0] }` and others a bare `new DamageTypeFilter()`. I need to check that the filter's default `selectedTypes` behaves the same as an empty array, and probably initialize it to one. The default event settings must act like whatever `Scene.Settings()` returns, or tests that rely on `forcedEvent` or trigger gating will change behaviour. `disable` should default to an empty array. Every nested event inside `EntityEvents` and `UseableEvents` needs its own instance too. After this I will strip the manual setup from the test files, and `Scene.Settings()` may end up unused and need a look. The tests then pin the outcome: a component added with only its core values set still takes damage, fires its select, use, killed and trigger events, and runs its actions.